The building and apartment UI tests each carry their own workaround for dialogs whose Load pumps messages, so a queued handler can run before the dialog is ready. They poll a private Mono field on a timer until Shown has fired. Some tests also keep dialogs the program never disposes and dispose them by hand, because Mono's finalizer would otherwise do it off the UI thread after the main window is gone. The same workarounds are repeated in the road and under-construction tests. I want the harness to handle both concerns, so a test can simply fill a dialog and press its buttons.

Today `OnBuildingDialog` wraps every handler in `WhenShown`. That helper reads Mono's non-public `shown_raised` field on `Form` through reflection. If the field is not set yet, it starts a 50 ms `Timer` and retries. It exists because the dialog's Load pumps messages, so `UiHarness.OnDialog` can invoke the handler while Load is still running.

`ConstructiveElementsAreAddedThroughTheirDialog` goes further. It captures the `ConstrElemForm` in a local so it can call `Dispose` after `btnBuildingAdd.PerformClick()`. Its comment explains why: the program never disposes that dialog, and Mono's finalizer would lay out its owner off the UI thread. The apartment tests copy `WhenShown` word for word. The road and under-construction tests keep an `Opened` list and an `Answer` wrapper for the disposal, and a `Press`/`ShowTabsOf` pair that selects a button's tab pages before pressing it.

These are harness concerns dressed up as test code. I want the harness itself to run a handler only once the dialog has been shown, and to dispose the dialogs it answered on the UI thread before the main window closes. The tests then go back to plain lambdas passed to `UiHarness.OnDialog`. The other test classes lose their private copies and call the shared `OnDialog` and `Press` directly.

I prefer this to moving `WhenShown` into a shared helper. That would still leave every caller to remember the disposal, and a private-field poll is easy to forget once it sits in only some tests. I still need to check that the harness now does both jobs. If it doesn't, these tests will fail or finalize forms from the wrong thread once the workarounds are gone.

The nested case is the one to watch. The building dialog opens `ConstrElemForm` from inside its own modal loop via `Button9`. The element handler presses `Button2` once with fields missing, which should leave the form open with "Поля, выделенные жирным, должны быть заполнены!". It then fills the kind, state and percentage and presses `Button2` again. Both handlers must run after their own dialog's Load, even though one is modal inside the other.

`OnBuildingDialog` still clicks `btnCancel` when `btnOk` leaves `DialogResult` at `None`, so a refused dialog does not hang the test. The existing test should keep pinning that the message text comes through `Said()` and that a `ConstrElems/ConstrElem` node appears under the "Котельная" building. Running it, plus the apartment, road and under-construction suites, and then closing main cleanly, shows whether the shared handling holds.